The Dial Code Rates list is sorted by the dial code's internal GUID, so rows come up in what looks like random order. Users need the list sorted by the visible dial code so they can find and scan entries easily.

The helper built for UCE_CallDialRateZoneAssoc sets PrimarySortField to the DialCodeGUID field of the association schema. Ordering by a GUID gives a sequence that means nothing to anyone reading the "UCECallDialRateZoneList.List" display. The display is based on the UCECallDialRateZoneList view, which probably exposes the human-readable Code. So I point the primary sort at Schema.View.UCECallDialRateZoneList.Fields.Code instead. That matches what is on screen, and it is the same kind of fix as sorting SpeedDialGroupManagement by its visible Speed_Dial_Name. I leave SourceSchema as the association schema.

The risk is that the sort field name has to resolve against the query the helper actually runs. I still need to check that "Code" is a column in what the list pulls from, and not only a member of the view's enum. Otherwise the ORDER BY may fail or be ignored. The per-column filtering mentioned in the comment should not be affected. A test should load the list and assert that rows come back ordered by Code.